Sending normal and WAP SMS messages ignores the scheduled send time and source ID, and WAP messages also drop their URL. Both branches call the gateway the same way, so scheduled and WAP pushes don't behave as requested. The send should carry these values through.

Right now the Normal and Wap branches both call apiclient.sendSM with just mobileStr, content and smID. Whatever sendTime, srcID and url the caller supplies never reaches the gateway. So a WAP message goes out like a plain one, and a scheduled message is sent immediately. The client exposes richer sendSM overloads, which take an array of mobiles, a send-time string, the source ID and, for WAP, a URL. I will use those rather than add a new API.

mobileStr is probably a comma-separated list, so I split it on ',' to build the array. Empty entries and stray spaces around commas are edge cases that still need a look. sendTime gets formatted as "yyyy-MM-dd HH:mm:ss". The two overloads take their arguments in different orders, so I need to check the parameter order against their signatures. The Pdu branch is left as is. A test should confirm that the Normal path passes the time and srcID through, and that the Wap path also passes the url.